The equipment type definitions do not build consistently against the current TableInfo constructor. In the SPT941.20 definition and several other device definitions, table and measure-parameter declarations use argument names that do not match the constructor's parameters, and different files use different names for the same position. These files need to compile again while declaring exactly the same tables: same ids, key types, event flags, archive types and capacities. Device archive layouts must not change.

In this file the six DefineTable calls build TableInfo with the archive depth passed as a named argument, capacity:. Other device files fill the same fifth slot under different names: permRecordsCount, and defaultCapacity next to minKeyValue. Nearby slots also vary, with supportEvents and isKeyRelative for the boolean and isFormattible and format on MeasureParam. Since the same constructor position goes by several names, at most one of them can match the real parameter. The likely cause of the build failure is that these names do not match the constructor. Renaming each call to whatever the constructor calls that parameter today would work, but it ties every call site to a name that is plainly unstable. I will pass the values by position instead, because the order is the same everywhere: id, key type, event flag, archive type, capacity.

The risk with positional arguments is a silent slot swap, so I am checking that each value stays in the same position. That means 2000 hour, 400 day and 100 month for tables 72502 to 72504, and the false-flag tables 72505 to 72507. Elsewhere, AutoGenerateEnum.Auto becomes a plain 0, which probably needs a check that the parameter really takes that value. Some DefineTable calls also pass a third null argument that probably no longer fits the signature, and usings left unused should go. A test should confirm that each device type still exposes its tables with the same ids, archive types, event flags and capacities.